When the user cancels the certificate picker or no certificate gets chosen, signing still runs the subject and expiry checks against values that were never filled in. The console flow then carries on as if a signer exists, when it should stop with the usual -999 failure code. Two other problems: the certificate store is left open after its certificates are read, and the temporary data file written for the hash-signing call is never deleted afterwards. Both leave resources and files lying around on every run.

Right now ValidateCerticate calls SelectCertificate and stores its result in valid. It then overwrites valid straight away with IsSupportedCerticate and again with IsCertValidDate, so a false result from the selection is simply lost. When nothing is selected, the checks that follow read a subject and an overdueTime that were never set (overdueTime is still DateTime.MaxValue). What they do with those values is unclear and probably wrong. The fix that fits the documented ordering is to return false right after an empty selection, before isSelected gets set, so that the next call starts over just as it does after a throw. I am not turning the empty selection into an exception. Cancelling is not a failed check, and the comment reserves exceptions for failed checks. I will update the summary comment to say that an empty selection returns false.

On the caller's side, Execute apparently passes that boolean up as isexist. At the moment the console code ignores it and goes on to read sp.OpId. It should print "-999" and break out, the same as the other failure paths. I still need to check that Execute really returns the ValidateCerticate result without changing it.

OpenCertStore copies every certificate into certificateList and then never closes currentStore. The copied Certificate objects should not depend on the store being open, so I will close the store after the loop. After CFCA_AUSign_2HASH_FILE returns, dataFile is no longer needed, so I will delete it whatever the result is. A test should check three things: a cancelled selection returns false and leaves isSelected unset, a cancelled run prints -999, and no data file is left behind after signing.